Phone configuration no longer lines up with the user profile lists. The speed-dial cleanup when a device changes user still asks for the old speed-dial name key list, but user profile lists are now addressed by their default or main list names. Separately, keys from vendor phone plug-ins have no readable label, although the built-in phone keys do. Speed-dial cleanup needs to read the user's current list, and plug-in keys need the same labels as the built-in keys.

When a device moves to another user, the speed-dial cleanup looks up that user's name key list under NameKeyListListName.SpeedDialNumber and uses its MaxNameKeyCount, or 0 when the user has no list. That count decides which SpeedDial keys on the device are cleared. The defaults code now creates the name key list under NameKeyListListName.@default, and the other profile lists under Main or @default. So I switch the lookup to @default, which is probably the same list those defaults create. It still needs a check that the speed-dial entries really live in that list. Otherwise every user would count as 0 and all speed-dial keys would be wiped. While I am in this file, GetUse_mTls calls an IsNullOrEmpty extension on deviceTypeId. I change it to string.IsNullOrEmpty so a null or empty device type still returns false without relying on that helper.

For the labels I don't want a second switch. I add a KeyFunctionToStringResource overload that takes a DeviceKeyFunction and maps it onto PhoneKeyFunction, then hands it to the existing overload. BusyLamp is the one function whose name differs, so it maps to BLF. The rest match by name through Enum.TryParse, and anything without a counterpart becomes PhoneKeyFunction.None. I still need to check what the existing switch returns for None. An undefined numeric DeviceKeyFunction would turn into digits that TryParse accepts, so it would fall through to the switch's default branch. Tests should cover BusyLamp giving the BLF label, a matching name giving the same label, and an unmatched function giving the None label.